Composing a message in the Care Cruiser messages screen breaks in a few cases. Sending a message with no photo attached fails at the upload step. A photo stream that was already read can upload as empty or truncated. A response body that isn't valid JSON throws in the send path. After a successful send, the old photo stays attached to the next message. Text-only messages should send cleanly, non-JSON responses should be handled, and a sent photo shouldn't carry over.

Right now the upload block always calls BlobContainer.Instance.UploadFileAsync(photoStream), even when the user picked no photo. A text-only message then either throws or stores a bogus path, and the catch below turns that into a failure. Even with a photo, the stream may already have been read, for example for a preview, so its position can sit at the end and the blob comes out empty. After the HTTP call, JsonConvert.DeserializeObject is called on whatever body comes back. An HTML error page or an empty body throws before the status-code branches can run, and resp1.ResponseCode dereferences the result without a null check.

I'll reset strImgPath to empty up front. I'll only upload when photoStream is non-null, and rewind it to position 0 first. I could skip the upload based on strImgPath or a flag, but the stream itself is the real signal, so I'll check that. For the response, I'll wrap deserialization in a narrow catch of JsonException rather than a broad Exception, so other faults still reach the outer handling. respStatus becomes null-conditional, so the existing branches on resp.StatusCode still decide the outcome. I haven't confirmed what those branches do when respStatus is null; that needs a look. On the success path, where the title and description are cleared, I'll also set photoStream to null so the next message doesn't reuse it.

Tests should cover: sending with no photo makes no upload call; sending a photo whose stream was already read uploads the full content; a non-JSON response body is handled without throwing; and after a successful send, a follow-up text-only message has no attachment.